When a take-profit/stop-loss order is partially filled, its triggering condition is marked invalid as if the order were finished. This drops the condition while the order still has quantity working. A partially filled order should keep its condition in the triggering state.

In the entrust report handling, I find the condition whose OrderNumber matches the report's EntrustId or RequestId and whose status is Triggering. I then call SetConditionStatus with ConditionStatus.Invalid whenever the entrust status is anything other than "已报", "未报" or "待报". "部分成交" (partial fill) is not in that list, so a partial fill is treated like a terminal state. The condition is invalidated and logged as a final report even though the rest of the order is still live.

The smallest fix is to add "部分成交" to the set of non-terminal statuses excluded from invalidation. I am keeping the existing blacklist style rather than rewriting it as an allow-list of terminal states, because I don't want to change behaviour for other statuses in this fix. A later full fill or cancel should then still invalidate the condition. Tests should check that a partial-fill report leaves the condition Triggering and that a subsequent terminal report invalidates it. Other places that compare status strings probably need a look for the same gap.